After this controller is disposed, the shared application model manager still holds it, so it keeps reacting to model changes and is never released. Disposing the controller should fully detach it from the shared application objects, as its dispose comment already promises for the context.

Right now the constructor subscribes `Context_PropertyChanged` to `BridgeGeneratorApplication.Current.Context.PropertyChanged`, and `Dispose` only removes that handler. Elsewhere in this file the controller also hooks `GeometryManager_PropertyChanged` onto `BridgeGeneratorApplication.Current.ModelManager.PropertyChanged`. Nothing ever removes that handler, so the long-lived model manager keeps a reference to every controller ever created. Disposed instances keep responding to geometry changes. I will remove that handler in `Dispose` and update the doc comment to name both sources. Removing a handler that was never added is a harmless no-op for C# events, so `Dispose` stays correct even if the model-manager subscription has not happened yet.

I will also set `_hasBeenSet` in the constructor right after the context subscription and before the lists load. I still need to check how the handlers read that flag. Probably it marks the controller as wired up, so a context change raised during loading is treated as live.

A test should raise `ModelManager.PropertyChanged` after `Dispose` and check that the controller does not react. It should also check that a disposed controller can be collected.